In this NHibernate service, GetAllByIDRef and the batch save method hide database errors. The first returns an empty list and the second rolls back and returns false. A failure then looks like "no matches" or a plain refusal. Callers need the real exception so they can tell an error from an empty result and report it.

GetAllByIDRef wraps its query in a try/catch. The catch drops the exception and returns a new empty List<hs_D03TS_595_dt>, so its doc comment admits that an error reads the same as no matches. The batch method runs every item in one transaction. On any exception it calls trans.Rollback() and falls through to a trailing return false, which throws away the cause. I want both catches to rethrow with a bare throw, not throw ex, so the original stack trace survives. In the batch method the rollback still runs first and the rethrow comes right after it. The final return false then becomes unreachable and goes away.

Callers that test for false or for an empty list will now see exceptions. I should probably check them and add handling where needed. The doc and inline comments change to say the error passes on. A test should check that a failing query throws from GetAllByIDRef and that a failing item rolls back the whole batch and propagates the exception.